The routine that builds a parameterised INSERT from an array of field strings will not compile. It declares a local string whose name is the same as its array parameter in everything but letter case, and Visual Basic treats those as the same name. The import/export module cannot build until this is resolved. I want the routine to compile again and to bind exactly the same values as it is meant to: padded and cleaned strings, numbers, dates and other text. The signature should stay as it is so that callers do not need to change.

create_RecfromArr takes the record as `ByVal crec() As String` and also declares `Dim cRec As String`. Visual Basic identifiers are case-insensitive, so the local redeclares the parameter, which the compiler rejects. Even apart from that error, a line like `cRec = crec(c1)` is ambiguous to read. One name means the whole record and the other means the current field, but they cannot be told apart. The loop is meant to take each element of the array in turn, up to rlimit. It builds the bracketed column list from defArr(c1, 0) and appends one ADODB parameter per field, chosen by the type code in defArr(c1, 1).

I am renaming the local to cFld and leaving the parameter alone. Renaming the parameter would also clear the clash, but it would change the signature that callers see. It would also lose the hint that the argument is a whole record. The local really does hold a single field, so the new name fits it better.

Nothing else about the logic should move. For "S", a positive length from defArr(c1, 2) makes LSet pad or truncate to that width. Apostrophes are then replaced with spaces and Nothing becomes "". The adVarWChar size is kept at no less than 1 so an empty string still gets a valid length. "N" passes Val of the text, or of "" when it is Nothing, as adDouble. "D" goes through parseDbDate. Any other type code binds the text, or "", as adVarWChar with the same minimum size. The one edge I want to watch is the If(cFld, "") coalescing. The rename must carry through every branch so that no branch still refers to the parameter array by accident. I also need to read the rest of the method past the Select block for any further use of the old local name.

A test should build a small defArr with one column each of "S", "N", "D" and an unknown type. It should then pass a record holding a string with an apostrophe, a string longer than its declared width, a Nothing entry, a number with trailing text, and a date string. Each case should check the values and sizes of the resulting parameters. The test should also confirm that the statement text has one placeholder per column.